This part of the acquisition service has grown hard to follow. Alongside valuing and selling a collapsed operator's aircraft lot, it also holds the estate's own supporting steps: building the book that gets logged, putting a failed estate back up for sale at its ask, and releasing the operator's regular clients when no live deal remains. I want those estate helpers kept in their own part of the service, apart from the buy-and-open flow. Its header comment should say what it now covers, so readers find each piece quickly. Behaviour callers rely on must not regress.

Right now this file carries the whole estate story. BuyEstateAsync checks that the deal is still approached, loads the operator, company and lot, works out the cash due from the stored book and claims the deal with a conditional update. OpenEstateAsync logs the estate and turns each listed aircraft into an owned fleet row, and EstatePricesAsync reads the newest stored book back as prices by registration. Three private helpers sit in the same file as well. EstateBook assembles the AcquisitionBook from the lot. BackToAskAsync resets a deal to Approached and clears its price, deposit, financing, close and end times and note. EstateUnsoldAsync frees the operator's regular clients once no other Approached, Sold or Closed deal exists for that operator.

The trouble is purely one of reading. The helpers are estate plumbing that the buy path calls into, but they sit in among the buy flow, one before its closing note and two after it, which makes the file long and mixes two levels of detail. Since AcquisitionService is already a sealed partial class spread over several files, I can give the helpers their own partial file. I don't need a new type or a delegated service. A separate class would mean passing _saves and _books around and widening access on private members, and none of that buys anything here.

So I take EstateBook, BackToAskAsync and EstateUnsoldAsync out of this file and declare them in a new partial of AcquisitionService. They stay private. That works because private members are visible across all parts of a partial class, so calls from OpenEstateAsync and the other flows keep compiling without any signature changes. The new partial needs Microsoft.EntityFrameworkCore for IgnoreQueryFilters, FirstOrDefaultAsync, AnyAsync and ToListAsync, plus the domain, economy, fleet and operators namespaces for Operator, EstateItem, EconomyOptions, FleetOptions, FleetService and AircraftMarket. This file keeps System.Text.Json and EF Core because EstatePricesAsync and the buy path still deserialize books and query deals. While I'm moving them, I'll re-read the helpers' comments and bodies against how the rest of the service now describes deal states and book rows. I'll also give the new file a header saying what it holds.

This file's header comment has to change too. It currently describes EstateBook, BackToAskAsync and EstateUnsoldAsync as living here. I'll trim that paragraph to the buy, open and price-reading steps and add a pointer saying where the three helpers went, so nobody goes looking for them in the wrong place.

There are a few edge cases to watch. BackToAskAsync opens its own context from _saves and saves with CancellationToken.None, so a cancelled request still commits the reset. EstateUnsoldAsync does not save at all; it only mutates tracked clients, and the caller's SaveChanges persists them. Both of these depend on who calls the helpers and in what order, not on where the methods are defined, so the move itself doesn't change them. I do need to make sure no copy is left behind in this file. A method declared twice across partial parts is a compile error, so the build will catch a half-finished move, but I'll still check that the surrounding braces close cleanly after the final method.

For tests, the estate helpers deserve direct coverage if they don't have it already. After BackToAskAsync, a deal should read Approached with null price, deposit, close and end times and note, and Financed false, and an unknown id should be a no-op. EstateUnsoldAsync should leave clients alone for non-estate deals and whenever another live deal exists for the operator. Otherwise it should null UsualOperatorId and set LookingUntilUtc to now plus RegularsLookingDays. A book-building test should pin the captain and first-officer totals and the rounded asking total.